The log backup has three problems. In "OneFile" mode, the CPU CSV header row is written again for every day appended to the single file, when it should appear only once. If the user presses the stop button during a OneFile backup, the folder is still renamed as if it finished, so a partial backup looks complete; a stopped run should leave the folder under its "~" name. And a NIC or HBA whose name has no space crashes the Format2 CSV output; it should be logged, with the second field written empty.

I start with the CPU header. Before CreateSysHeadCSV runs, the code picks a column-write flag by LogTypeValue: 1 maps to CPUIntervalColumnWriteFlg, 2 to CPU5MinColumnWriteFlg, 4 to CPU1HourColumnWriteFlg, and anything else to CPUUserColumnWriteFlg. Nothing clears that flag after the header is written. With separate files per day that is harmless. In OneFile mode every day goes into the same file, so the header is probably written again each day. My fix is to set the matching flag to false right after CreateSysHeadCSV, and only when ABkSetting.FileType is "OneFile". I use the same LogTypeValue branches so the flag I clear is the one that was read. I still need to check where these flags are set back to true, so that a new backup run writes its header again.

Next, the stop handling. There are two loops: the one that walks days with StartTime, and the later one that calls GetLogAndBackupMain for each dt. After each loop, the code goes straight to the OneFile rename. The comment says a stop that returns earlier keeps the "~" name. That only holds if the stop returns. If _DoStop makes the loop end normally or break, the rename still runs on partial data. I add a _DoStop check right after each loop that returns. This matches the per-day "終了ボタン押下判定" checks already in the code, so a stopped run behaves the same wherever it stops. I return instead of wrapping the rename in a condition, because any other finishing work after the loops should also be skipped when the user stops.

Third, the device names. The NIC loop splits nic.NicName on a space and, when the count is not 2, logs it and carries on. The Format2 line then reads NicName[1] anyway. A name with no space gives one element, so that read throws. The HBA code reads HbaName[1] the same way. I guard both reads with a count check and write an empty string when the second part is missing. This keeps the promise that processing continues and keeps the CSV column count the same. I also update the comment, which currently says the Format2 branch "still reads" the second part. NicName[0] and HbaName[0] are always present after a split, so they need no guard. A name with more than one space still takes the second part as before.

Tests should cover three cases. First, a OneFile backup over several days has exactly one header row in the CPU file for each log type. Second, setting _DoStop during the last day leaves the OneFile folder under its "~" name, while a run with no stop still renames it. Third, a NIC or HBA name with no space produces a Format2 row with an empty second field and no exception.